The GetJar methods on AdsMediator have garbled names that don't match the other ad networks. The state setter is called setSetGetJarState, with "Set" doubled, and the initializer is called initgGetJar, with a stray "g". Every other network follows a set…State / init… pattern. The odd names are easy to mistype and confusing to read. They should be renamed to match the rest, and every caller in ServerConnect should use the corrected names. Behaviour must stay the same.

AdsMediator exposes one setter per ad network, such as setFlurryState, setAppBrainState and setMetApsState. Each setter stores a flag, and a matching init method checks that flag before it does any work. GetJar breaks the pattern with setSetGetJarState and initgGetJar. Their bodies are fine: the setter assigns shoudInitializeGetJar, and the init creates a StartUpGameObject and calls initGetJar with getJarAppToken. So this is a naming problem, not a logic one.

I'll rename the two public methods in AdsMediator to setGetJarState and initGetJar and leave their bodies untouched. I could add the new names as aliases and keep the old ones, but the old names carry no meaning. Keeping both would leave the typo in the API, so a straight rename is cleaner. Every call site has to move with it. In ServerConnect that covers the startup block that disables and initializes networks, and the XML-driven branch. That branch sets "show_getjar" to 1 when the node text is "1" and to 0 otherwise, replays the stored preference when "sgr" is 1313, and forces the state on when forceSheduleGetJar is 1. The final init sequence near the end of the class also needs updating. The true/false arguments and the PlayerPrefs logic stay exactly as they are.

Other scripts may still call the old names, so I'll search the project for any remaining callers; a missed one would be a compile error. The shoudInitialize… field names are also misspelled, but they are private state, so I'm leaving them alone. There's no runtime behaviour change to test. A successful build, plus a check that GetJar still initializes when show_getjar is 1, should be enough.